The stamp family declares its read-only layout properties (frame format, inventory, approval and page-numbering stamps) with hand-assembled edit-mode flag combinations, and these disagree across the stamp interfaces. One uses View/Create/Delete in different orders, another Margins/MenuEditOff, and the continuation stamp leaves out Delete. These properties should all be uniformly read-only. Then every stamp variant behaves the same and the intent is clear at a glance.

In IStampBase, FrameFormat, InventoryStamp, ApprovalStamp and PageNumberingStamp each carry a FamilyProperty edit mode built as View | Create | Delete. PageNumberingStamp lists the same flags in reverse order and has a comment explaining that order does not matter. IMainStamp declares its TitleBlockForm the same way. IContinuationStamp uses only Create | View. The older IStamp and the table-in-stamp offsets use Margins | MenuEditOff instead. All of these are meant to mean "shown, not editable from the menu," but there are several spellings of it, and the continuation stamp's difference looks accidental rather than designed. I will replace every one of them with the single PropertyEditMode.ReadOnly value.

Using one named mode beats keeping a canonical flag combination, because a combination can still drift in order or membership. It also leaves the comments about flag order, and about Delete being missing on the continuation stamp, out of date. Those comments need a look and probably need rewording. The properties that declare no edit mode, PageNumberOverride, PartCount and OverflowsFrame, stay as they are, so the page override remains editable. Alongside this, the stamp families' FamilyWithLimitedAccess values change: DesignTime becomes Appendable, and PublicRead becomes NotAppendable. A test should reflect over the stamp interfaces and check two things. The layout properties must report ReadOnly, and the override properties must still carry no edit mode.